On the library book lending return screen, two things go wrong. First, renewing an issue whose lending id is larger than a small integer can hold does not save: the issue should be marked renewed and its renewal row recorded, as happens for smaller ids. Second, searching for a book that was stored without an initial book number, either by book number or by issue number, shows an error. After that, every later search on the form also fails, even for ordinary books, until the form is reopened. The error may still appear, but later searches must work normally.

The renewal path in the lending form writes the renewal through the add_edit_booklendingSub procedure, and it binds @pBlId as SqlDbType.SmallInt. Lending ids are plain ints in bookLending, so once an id passes the small-integer range the parameter cannot carry it, and the renewal never reaches the database. The fix is to bind @pBlId as SqlDbType.Int, matching the column. I still need to check that the procedure's own @pBlId is declared int and not smallint, because otherwise the overflow only moves to the server side. I also need to check whether other parameters in this form that carry a blId are declared as small integers too.

The search failure is a different problem. Both search handlers open a SqlDataReader inside a try block. A bookMaster row with a NULL initialBN probably makes the code that builds or reads the book number throw partway through reading, while the reader is still open. The catch block only shows ex.Message, so the reader stays open on the shared connection. The next command on that connection then fails, which is why every later search breaks. In both catch blocks I will close dr before showing the message, guarded by dr != null and !dr.IsClosed, because the exception can come before the reader exists or after it has already been closed.

I considered two other fixes. One is to rewrite the handlers around using blocks. The other is to handle the missing initialBN so that no exception is raised at all. The first is a larger restructuring of code that otherwise works. The second changes what the user sees for bad data, and the wanted behaviour keeps the error visible for that book. Closing the reader in the catch is the smallest change that lets the form recover, and it also covers any other failure in those blocks that happens while a reader is open.

For edge cases, the null check matters if ExecuteReader itself throws. The IsClosed check avoids closing a reader twice if the try block closed it before failing. I am only touching the catch blocks that belong to the two search handlers. Other handlers in the form may have the same pattern and are worth a later look.

The tests should seed a bookSub and bookLending row with blId 40000. They should search it by book number, set the status to "Renewed" with a future returnable date, press btnReturnAdd, and assert three things: an "OK" message, fstatus W with returnStatusId 3, and exactly one bookLendingSub row. For the second case, the test seeds a book with NULL initialBN and an issue on it, searches it, then searches LNLE16. It should expect no messages and entry number LBS1. It should then do the same through btnSearchIssueNo with entry LBN1 followed by LBE1, and expect "Issued" in lblBStatus2.